When a CS9010 process-data reply is cut short and ends right after the status word, with no mask, `Cs9010Service.TryReadProcessDataAsync` still treats it as readable. The reply is 8 bytes long, but the status word and mask together need bytes up to offset 11. Such a reply should be rejected as a failed read (a return value of -1), not parsed past its end. A bus driver has the same too-loose length check on its two header words and needs the same fix. A simulator-based test should cover the truncated case.

The reply has a fixed layout. The first data byte is used as the transaction key, and the second is the message type. The status code sits at offsets 2 to 3, and the fields start at offset 4: a 4-byte status word, then a 4-byte mask, then only the 4-byte fields whose mask bit is set. The guard in `Cs9010Service` is `response.PacketData.Length > result+4`. With a status code of 0, that passes for anything from 5 bytes up. An 8-byte reply gets past it, and the code then goes on to read the mask at offset 8, which is not there. The driver's check, `PacketData.Length > errorCode + 4`, has the same flaw. Its own comment even says that 5 bytes are enough before reading the words at offsets 4 and 8.

The fix is to require both header words before reading anything, so the bar becomes `>= result+12`, and `>= errorCode + 12` in the driver. The driver keeps its existing rejection of a negative code, and a positive code still raises the bar as before. I could instead bounds-check each read as it happens. But the header words are always present, so one up-front check matches the documented layout and keeps the later parsing unchanged. The comments should state the 12-byte minimum. Exactly 12 bytes means a status word and a mask with no fields, and that must still pass. A reply with mask bits set but fields missing is a separate concern, which this check does not address.

For the test, I don't want to change `SimulatedPacketEndpoint` itself, because the other tests rely on it replying correctly. Instead I'll add a small `IPacketEndpoint<ChecksumPacket>` wrapper around a simulator. It forwards everything, but when a received packet's type byte is `CakeMessageType.ReadProcessData`, it raises the packet with its data cut to the first 8 bytes. `ConnectToSimulatorAsync` gets an optional endpoint parameter that falls back to the usual simulator, so the existing callers don't change.

The test should pin down that `TryReadProcessDataAsync(200)` returns -1 for a reply that ends after the status word. Under the old guard, that reply probably either throws or reads past the data instead of failing cleanly. The existing test that reads a full reply still covers the normal path, including the calibration offset field. A 12-byte, no-fields reply would be a useful boundary case to add later if the simulator can produce one.